Path lookups that name a value inside an enumeration set do not resolve today. The generic child lookup on AF objects can reach attributes, attribute templates and items in the systems collection. It cannot reach the enumeration values of a set. Searching by path should find an enumeration value in the same way it finds any other child object.

Today FindChildObjects switches on pathToken.Identity. Attribute and attribute-template tokens go to FindChildAttributes, and System/Systems tokens go to AFPath.FindItemsInSystemsCollection. Everything else falls through to GetChildCollection(pathToken.Identity) and a match on identity or item identity. An EnumerationValue token probably gets no useful collection from that fallback, so a path such as set-then-value returns nothing. I will add a case for AFIdentity.EnumerationValue. It applies only when this is an AFEnumerationSet, and it hands off to the set's own FindItemsInCollection, passing handlePathInName and returnFoundItems along. The set already owns its value collection, so using its search keeps name and path handling consistent. Teaching GetChildCollection about values would be the other route, but I'd still need to check that FindItemsInCollection has the signature I'm assuming.

If the object is not an enumeration set, the case breaks out and the generic path runs as before, so other objects behave the same. The doc comment needs updating too. A test should look up a value by name under a set with returnFoundItems both false and true and check foundItems. A second test should confirm that an EnumerationValue token on a non-set object still goes through the old fallback.